The filing-status icons never turn warning or danger colored for forms that are nearly due or past due, even when the dates say they should. Forms approaching their deadline should show the warning color and overdue ones the danger color, so users can spot looming deadlines at a glance.

This method builds an Angular-style ng-class expression string with String.Format. Index {0} selects an entry from the status array {1} and the date status array {2}. The ok color and the circle icons key off status values such as 'Submitted', 'EFiled', 'EFileInProcess', 'NoWorkDone' and 'SomeWorkDone'. The warning and danger classes compare the date status entry against the literals 'Close' and 'PastDue'. The icons never color that way, so the values actually sent in the date status array are probably 'DueSoon' and 'OverDue', likely the names of an enum serialized as strings. The comparison then never matches and those classes are never applied.

The fix is to make the two literals match those names. I could rename the enum members to 'Close' and 'PastDue' instead, but that would touch the server model and any other consumers. I still need to check where the date status values come from to confirm the exact spelling and casing. A test should format this expression and assert that it contains 'DueSoon' and 'OverDue'. Ideally it also renders one row for each date state and checks that it gets the right color class.